The main map form still refers to the old GSF names: the map field is typed as the old map class, the code reads the map through the gsf-named field, and the proximity-alert menu asks an old helper class whether the platform is supported. The rest of the project now uses the Valvobex naming and keeps platform checks in the shared system helper module. The form should use the Valvobex map type and the common platform check, so that it builds and behaves the same as the rest of the application after the rename.

Right now the form declares `_gsfMobileMap As GsfMobileMap` and reads the map through that field in several places. The proximity setup menu handler is one of them. It checks `SystemHelpers.IsSupported()`, gives up if the map has no layers, and builds the dialog's list from the captions of the visible layers returned by `GetListOfLayers`. Then it splits `Settings.ProximityList` and `Settings.InclusionList` on "|" and adds each `GetFeatureSourceByName` result to the detector lists unchanged.

The rename to Valvobex is being made across the project. The licence call now goes through the Valvobex licence manager, the other map handlers in this class (GPS tracking, buffer, trail, identify) are moving to `_valvobexMobileMap`, and the archive check in the GPS config form now calls `SystemHelper.IsSupported`. That function returns False for Win32S, Win32Windows and WinCE, which means Win32s, Windows 9x and CE. I am changing the field's type to `ValvobexMobileMap` and pointing the proximity handler at `_valvobexMobileMap` and `SystemHelper`. I am not keeping a compatibility alias, because a second name for the same map would split the `WithEvents` wiring.

The declaration line still keeps the name `_gsfMobileMap` while every use now says `_valvobexMobileMap`. I need to check where the `_valvobexMobileMap` field is declared and whether `_gsfMobileMap` is still referenced anywhere, or the build breaks. I also need to check that no caller still depends on a `SystemHelpers` type. Behaviour should not change. A test should confirm three things: on an unsupported platform the menu exits before any dialog opens; with no layers it exits early; and the dialog lists only visible layer captions.